The dialog class has two confusing names. The backing field for the elapsed-time label is misspelled as "elepased". The local wave stream variable in the buffer-conversion routine carries a "256" suffix that says nothing about what it holds. Both names should be tidied so the code reads clearly and is easier to search. This is a readability cleanup only, and behaviour must stay exactly the same.

The private field behind the `ElapsedTimeLabel` property is spelled `_elepasedTimeLabel`. The property name itself is correct, so a search for "elapsed" misses the field, and the typo sits next to the correctly spelled property. I'll rename it to `_elapsedTimeLabel` in the declaration and in the getter and setter. The setter still raises `NotifyPropertyChanged("ElapsedTimeLabel")` unchanged, so bindings are unaffected. In the routine that fills `outWav`, the local `LDWaveStream` is called `wavStream256`. Nothing there relates to 256: the chunk size is 4096, and the copy starts at `WaveAudio.HeaderSize`. Plain `wavStream` is more honest.

The loop logic stays as it is: read while the stream has data and `iPos` is below `inWav.Length`. A short read leaves the tail zeroed, as the comment says. Both names are private or local, so renaming them cannot affect callers. The field might still be referenced elsewhere in the class, perhaps by code that updates the label directly, and any such use needs a check before the old name disappears. No new test is needed. Existing tests of the label binding and of the buffer conversion should pass unchanged.